Slice images of the pressure field show the wrong colours. Air that should be drawn in hues from red towards yellow comes out with red and blue swapped. Regenerating an image also leaves the previous bitmap undisposed, so repeated renders leak GDI resources. Rendered slices should show the intended hues, and each new image should release the one it replaces.

The kernel writes each pixel in BGRA order, with blue at channel 0, green at 1, red at 2 and alpha at 3. A Format32bppArgb bitmap already sits in memory in that same BGRA byte order. ComputeBitmap, though, swaps channels 0 and 2 while it fills the byte array, so red and blue trade places. The old comment near SetHSV even says the swap happens "again", which treats the kernel's order as if it needed undoing. The fix is to copy the channels straight across in ComputeBitmap. I could instead change the kernel to write RGBA and keep the swap, but the kernel's order already matches the bitmap layout, so removing the swap is the smaller change and it keeps the GPU code as it is. Walls are drawn white (ToArgb of -1), and white is symmetric, which is probably why the swap went unnoticed. I'll update both comments to say the memory order matches.

Separately, the code that copies the image back from the device reassigns _bmp without disposing the old bitmap. I'll dispose it first when it isn't null. A test over all three slice axes should assert that every non-wall pixel has R greater than B, which fails while the swap is in place, and should keep the existing check that wall pixels are white.